The library model types used by the document-based system library are placeholders that cannot run. ISystemLibraryElement exposes untyped, settable EntityName and Versions. LibraryPredicate.Matches throws NotImplementedException, and its AlwaysMatches and NeverMatches have no values. The document library service and the elements-info provider need these to work so that a PLC can get the system named value types of its library versions.

Today ISystemLibraryElement declares EntityName and Versions as dynamic properties with setters, and Namespace also has a setter. LibraryPredicate's Matches throws NotImplementedException. Its static AlwaysMatches and NeverMatches are settable properties that nobody initializes, so they are probably null. Anything in the new document library code that filters libraries through a predicate would fail at once. I want to make the element read-only and strongly typed: EntityName and Namespace as string, and Versions as an IEnumerable of the DOL ISystemLibraryElementVersion. The element describes a library entry. It is not something callers should mutate, and dynamic hides type errors from the compiler.

For LibraryPredicate I keep Matches virtual and add a protected parameterless constructor, so derived predicates can still override it. A private constructor that takes a bool backs two get-only singletons, AlwaysMatches returning true and NeverMatches returning false. A separate subclass per constant would be heavier for no gain. A derived class that does not override Matches would fall back to the default bool, false, which is probably worth noting.

Implementers of ISystemLibraryElement elsewhere still need a look, because they lose their setters. Tests should pin down that AlwaysMatches returns true and NeverMatches returns false for any library.